When the fuel runs out and the player then crashes during the wait before the no-fuel ending, the run ends twice. A second score table appears and the money gets banked again. A crash during that wait should end the run exactly once.

NoFuel in PlayerObject waits 4 seconds and then ends the run unconditionally. It sets Controller.playerCrashed, stops the animation and instantiates the score table. If the player hits something during those 4 seconds, the crash path has already ended the run. When the coroutine resumes, it repeats the ending. That probably creates another ScoreTable and banks the total into totalMoney a second time. The smallest fix is to check Controller.playerCrashed right after the wait and stop the coroutine if it is set. The other option is to stop the coroutine from the crash handler, but that means every crash path has to know about it. The flag already records that the run has ended.

The test sets up the situation. It places a TimesController2 FuelController at (0.05, 0), runs 1s and asserts that Controller.fuel is false. Then it places a CollisionUpDown obstacle ahead and runs 1.5s, which stays inside the 4-second wait. It asserts the crash, and that TotalMoney in PlayerPrefs equals 100 plus Controller.total. It destroys the ScoreTable and runs past the wait. It then checks that no new ScoreTable appears and that totalMoney is still 100 plus total, not double-banked.